The on-screen movement stick lets go when a second finger is used. If one finger holds the stick and another touches the right side of the screen, for example to aim, the stick snaps back to rest and the player stops. On Android and iPhone the mouse-driven stick has the same fault, because it follows the emulated mouse rather than the finger holding it. The stick should stay with the finger that grabbed it. Separately, the game needs a crash sound that can be played through the usual sound codes. The tests should cover both.

In PlayerJoyStick the grab loop stores the loop index of the touch that hit the stick in touchToWatch. The "still inside the left quarter" check reads Input.GetTouch(0), and the move math reads GetTouch(touchToWatch). Both are wrong once a second finger is down. Touch 0 can be a finger on the right side of the screen, so the stick drops. An index also moves when an earlier finger lifts, so the stored index can point at the wrong finger. I plan to store the fingerId instead and look the touch up through a small helper. If that finger is gone, it falls back to touch 0. PlayerJoyStickMouse has a similar fault on mobile. It compares Input.mousePosition.x against the quarter line, and there the emulated mouse follows whichever finger came last. On IPhonePlayer and Android I will check the class's own TouchPosition instead. I will leave desktop on the mouse path, since that is what it is for.

The new tests in this file need to recreate the index shift exactly. In the first one the held finger has fingerId 1 at (128, 180). It is index 1 next to a left-side touch, then index 0 on its own, then index 1 again when a touch at (900, 600) appears. After these frames the stick must still be grabbed and sit at y 0.25, not drop back to the 0.2 rest height the earlier asserts check. The mouse test sets Application.platform to Android and puts the mouse and touch 0 at (900, 600), with the holding finger second. It expects the same grabbed state and height. The platform is a global, so I will restore it to LinuxPlayer in a finally block. That way a failing assert cannot leak Android into other tests.

The crash sound is a separate but small piece of work. AudioScript gets a crashClip field and builds a source for it like the other one-shot sources. It is not looped, not played on awake, and at full volume. The audio test in this file then has to expect 17 AudioSource components instead of 16. Code 9 must go into the table of codes that are checked to start their clip while sounds are enabled. The codes table skips 10, and I am not changing that.

Other things that probably still need a look: whatever calls the play-by-code path with 9 for crashes, and any prefab that needs the clip assigned. The test fills every AudioClip field by reflection, so a missing assignment would not show up there.